The "Say It" show button on the main form does not notice when the speech assistant window is already open. It turns Lime and reveals btnSayIt as if no window were showing. The button should respond to the speech assistant window that is actually on screen.

When btnSayItShow is white and gATCListener exists, the handler asks whether gSayItForm is Nothing or not visible before it turns the button Lime and shows btnSayIt. gSayItForm is a private frmSpeechAssistant field of frmP2AMain. Nothing in the parts of this class I am touching assigns it, so the test probably always passes. The window that really gets shown is probably the one referred to as frmSpchAsstHist. I still need to confirm that it is in scope here and is the instance other code opens. If it is a Visual Basic default instance, "Is Nothing" on it is handled specially and does not create a form, so the check stays cheap.

I am replacing the reference rather than adding code to keep gSayItForm in sync. A second handle to the same window invites the two to drift apart, so I am dropping the field entirely. I should search for any other use of gSayItForm in the class, since those would no longer compile. A test should cover three cases. With the assistant window open, pressing the show button must not turn it Lime. With the window closed or hidden, it must. With gATCListener Nothing, the button must not be switched on.